The retro-mode prompt shows up on every boot, even after the player has answered it. The answer should be remembered for that data folder. The save-point test should still prove a single quicksave happened even when other files also live in the Saves folder.

The save-point test walks the player into a SavePoint volume for half a second. It then lists every file in the Saves folder and requires that the list is exactly one file, named quicksave_ plus the character name plus .sav. That passes only while nothing else is ever written there. Once the retro answer is stored between boots, it may well land in or near that folder. Other saved state could too; where it goes still needs a look. Then the exact-list check fails for a reason unrelated to save points. Filtering by the .sav extension would not help, because the backup file is also a .sav.

So I assert the two things that matter. The quicksave file exists, and the first backup file, quicksave_<name>_backup_0.sav, does not. A second quicksave would have moved the first to a backup, so that missing file shows the volume fired only once. I still need to confirm the save code uses exactly that backup name, or the negative check proves nothing. NoErrors stays at the end.